When a chunk of an HDFS download fails, the local file is never closed. It stays open and locked, and the failure goes nowhere useful. Also, files of 2 GB or more get a wrong total size. A failed download should close the local file and mark its log entry as failed.

Today DownloadHDFSFile reads one chunk, copies it into fileStream, then recurses for the next chunk. When the copy does not run to completion, it throws an Exception from inside a ContinueWith. Nothing observes that exception, so fileStream stays open and the log stays "Loading". My fix is to close the stream and fail the log in that branch rather than throw. I also dispose the response once its content is copied. Separately, the caller casts the file length to int, which breaks for files of 2 GB or more. I am widening total to long and doing the offset arithmetic in long, while len stays int because a single chunk is never longer than length.

The test calls DownloadHDFSFile on a MemoryStream for a file that has vanished. The download runs asynchronously, so the test waits with SpinWait until CanWrite turns false. I still need to check that the fake server answers /gone.txt with an error, and whether a failed OpenFile closes the stream too.